The helpers in this file that fake UI input (setting a slider value, dragging an object) each repeat the same loop: walk every component on the GameObject and call the matching drag handler. There are four copies of it. Keep the behaviour exactly as it is, but drop the duplication so that adding another simulated event stays short and doesn't invite copy-paste slips.

At present the slider helper builds a PointerEventData and loops over go.GetComponents<Component>(), calling OnEndDrag on each IEndDragHandler. Drag fetches the components once and then loops over them three times, for IBeginDragHandler, IDragHandler and IEndDragHandler. Between the loops it changes data.delta and data.position. The loops differ only in the interface and the method they call. I'll fold them into one generic Send<T>(GameObject, Action<T>) that iterates the components, pattern-matches with c is T, and invokes the callback. Each call site then shrinks to one line with a lambda. Other files are making similar extractions of repeated scene and test setup, so this fits.

One subtle difference: Drag now calls GetComponents three times instead of reusing one array. Component order is the same each time, and the handlers shouldn't add components while running, so the behaviour holds. The pointer data mutations still happen between the Send calls, so begin still sees the press position, drag still sees the delta, and end still sees a zero delta. Action needs the System namespace, so I need to check the using directives. The existing tests that drag or set sliders should pass unchanged, with handlers firing in begin, drag, end order.